When the ads settings endpoint returns something that isn't JSON, such as an HTML page, or JSON without an "ads" field, the game should neither crash nor stop at parsing. It should leave the ad-removal and paid-version preferences unset and carry on to the Splash scene, the same as for other bad responses.

In GameAdsHandler, a response that skips the earlier if branch and isn't the literal "null" goes straight to JsonMapper.ToObject, and the code then indexes jsonvale["ads"]. An HTML error page, or JSON without that key, makes either call throw. That aborts the handler before scene 1 loads and before the preferences logic runs. I want malformed or incomplete text treated like a missing value. So I'll put the parse and the field read in a try/catch and leave _GameAds empty when either fails. An empty value already leaves both IsAdsRemoved and PaidVersion unset, so the rest of the flow stays as it is. Checking the content-type or pre-validating the text would be narrower and would still miss JSON that lacks the field.

In MenuRuleTests I'll add a case next to the existing ones. It feeds "<html></html>" through JobTests.Settings, waits, and asserts that the Splash level loaded and that neither key exists. That locks down recovery from non-JSON text.